The audit behavior and its message inspector are hard to follow because of terse or misleading names. The host parameter is called shBase, a dispatch runtime is held in a variable called behavior, and a channel factory is called proxy. The inspector's constructor takes prx. Worst, BeforeSendReply names its message argument request even though it is the outgoing reply. I want these renamed so the code reads as what it actually does. Behavior must stay exactly the same: each endpoint still gets its own audit channel and inspector, and only the reply's envelope version is printed.

In ApplyDispatchBehavior, the code walks every ChannelDispatcher on the host and every EndpointDispatcher inside it. For each endpoint it builds a ChannelFactory<IAudit> from the "ServiceAudit" configuration, creates a channel, and attaches a ServiceAuditMessageInspector to that endpoint's dispatch runtime. The logic is fine, but the names work against the reader. A DispatchRuntime stored as behavior gets confused with the IServiceBehavior being implemented. A ChannelFactory named proxy hides the fact that the real proxy is the channel. In BeforeSendReply, the message is called request even though WCF hands the reply to this method, so the Console.WriteLine of its envelope version looks like it logs the wrong message.

I'm doing a pure rename and not restructuring anything. The shBase parameter becomes serviceHostBase in AddBindingParameters, ApplyDispatchBehavior and Validate. The variable behavior becomes dispatchRuntime and proxy becomes factory. The one-use sami local goes away, and I pass the new inspector straight to MessageInspectors.Add. In the inspector, prx becomes proxy so it matches the _proxy field, and request becomes reply. Parameter names don't affect interface implementation in C#, so IServiceBehavior and IDispatchMessageInspector are still satisfied. The ref modifier on reply stays. Caching one factory across endpoints is a tempting change the code suggests, but it would change behavior, so I'm leaving the one-factory-per-endpoint pattern and its comment alone.

The risk is small, and it is mostly a missed reference when a name changes inside a method body. The body of BeforeSendReply has to use reply consistently. Any callers that pass these arguments by name would probably break, so I should search for named arguments, though I expect none. Nothing else needs to change. A test only needs to confirm what already happens: one inspector is added per endpoint, and sending a reply writes its envelope version.